The line display interop class OPOSLineDisplayClass and its dispatch interface _DCoDisp are each declared in one sealed-off block. Because of that, extra members such as more OPOS methods or properties cannot be placed in a separate source file. We want both types extensible from other files of the same assembly, without rewriting or touching these declarations.

Right now OPOSLineDisplayClass is a plain ComImport class implementing _DCoDisp, OPOSLineDisplay and _DCoDispEvents_Event, and _DCoDisp is a plain dispatch interface whose members, such as Open, carry PreserveSig and a DispId. Every member has to live in this one declaration. Marking both types partial lets the rest of the members sit in other files while the attributes stay here. Deriving a wrapper class, or adding a second interface, would not work: a ComImport class and its dispatch interface have to carry the members themselves for the runtime to bind them.

Things to watch: the other parts must sit in the same namespace, CODISPLib16. They must not repeat the ComImport, Guid or DispId attributes in a conflicting way. Any new member on the interface needs a DispId that matches the class member of the same name, as the doc comment already says. The other files that add those parts are not part of this work. A test should check that Open still returns the device's result code as an int, and that the members declared in the other files are reachable through both the class and _DCoDisp.